The touch UI breaks whenever no car can be found: its per-frame update and the pedal buttons throw instead of simply waiting for a car. Holding reverse also fails, because a frame later the gear snaps back to forward. Both make the on-screen controls unreliable.

Each frame, UIControl's Update looks up the car, wheel and camera again and then writes m_CarControl.gearInput: -1 if isGear is set, otherwise 1. It never checks whether a car was found, so a scene without one (probably when nothing carries the car's tag) throws every frame. Car_Gas, Car_Brake and Car_Reverse also write to m_CarControl without a check, so pressing them throws too. Separately, Car_Reverse sets gearInput to -1 only once. The next Update overwrites it with 1 unless the gear toggle is on, so holding reverse has no lasting effect.

I will keep reverse as held state in an isReverse field and have Update apply -1 when isGear or isReverse is true. That is simpler than having the button fight the per-frame write. I will add an early return in Update and in each pedal handler when m_CarControl is missing. Car_Reverse records isReverse before that return, so a reverse held before the car appears is probably applied once Update finds the car. The existing reverse-plus-brake test needs a frame to pass before its assertion, so that it checks the state that survives Update. A new test should build the scene, untag the car, run a frame, and press gas, all without an exception.